The gameplay tests wait a fixed number of simulated seconds for the raft to respawn or for a wave to arrive, and they script input at hard-coded times. Any change to spawn or wave timing breaks them. Tests should wait for the actual game condition instead, and fail clearly if it never happens.

Today the Play helper only offers Run(seconds), which advances the game by a fixed amount. Tests guess how long respawn or the first big wave takes, for example Run(14.5f) or Run(12f), and schedule clicks at stamps like "14.6 down". The cause of the fragility is that the timing lives in the tests rather than in the game state. I'll add a RunUntil that steps by Game.FrameTime and checks the condition before each step. It asserts that elapsed simulated time stays under a limit, 30 seconds by default, so a stuck condition fails with "condition not met in time" instead of hanging. A condition that is already true returns without running a frame. On top of that, RunUntilAlive waits for Scene.Raft.CharacterState to be Alive. Scene may be null early on, hence the null-conditional, and the file needs the Helpers.Enums using.

I prefer polling per frame over making Run smarter because callers can compose any predicate, such as wave offset, raft height or printed lines. The tests for controls, world, cameras and focus then switch to these waits and drive input directly. They should pin down that respawn happens within the limit and that the early-return and timeout paths behave.